The register module's RegisterView no longer builds. Several spots in the view's code refer to names the compiler cannot settle. Grid column styles and the flag and check images are ambiguous. The new-scheduled-transaction hook checks and invokes a member that does not exist. The shell-closing handler calls the row-cancel helper as an instance method. Until these compile, nothing in the register can be run or tested. I want the view to build cleanly with behaviour unchanged: the same flag and cleared images, a working new-scheduled-transaction notification, and open row edits still cancelled when the main shell closes.

Right now this part of RegisterView builds the flag value list by giving each TransactionFlag entry an image through a bare `Resources.FlagGreen`, `Resources.FlagRed` and so on. The cleared value list uses `Resources.Check_indented` for Cleared only. OnNewScheduledTransaction tests and invokes `this.d`. That name is unclear, and it does not match the NewScheduledTransaction event the method is meant to raise. OnMainShellClosing calls `this.CancelUpdate(this.ultraGrid1)` so that any open row edit is dropped when the shell closes.

Each of these fails for a different reason. `Resources` is probably ambiguous because another type or namespace of that name comes into scope alongside `VELTEVIA.RegisterModule.Properties`. Writing `Properties.Resources` settles it without touching the usings. From inside `VELTEVIA.RegisterModule.WorkItems.Register`, that resolves to the module's own Properties namespace. The sibling partial that sets the plus tab's backgrounds needs the same treatment. For column styles, `ColumnStyle` probably clashes between `Infragistics.Win.UltraWinGrid` and `System.Windows.Forms`, which are likely both imported. A using alias pinning it to the UltraWinGrid enum is less noisy than qualifying every use. It also keeps the forms namespace available for everything else. The event hook should simply reference `NewScheduledTransaction`, the event that OnNewScheduledTransaction is named after.

The CancelUpdate call probably fails because CancelUpdate is a static helper that takes the grid as a parameter. The new partial file follows the same pattern with GetCell, GetTopRow and ClearSelectedCellsColumnsAndRows. Calling a static member through `this` is a compile error in C#, so I'll drop the qualifier. The alternative is making CancelUpdate an instance method, but it already receives the grid explicitly. Changing its signature would ripple into other callers that I'd still need to look at. SetTransferButton in the other partial gets the same unqualified call.

Some edge cases need care. The null check before invoking the event has to stay on the same member it invokes. Otherwise a view with no subscribers would throw a NullReferenceException when a scheduled transaction is created. The images must remain exactly as before: one per flag colour, with Uncleared still having no image, since only Cleared gets the check. Beyond this file, the other partials drop usings for namespaces that are gone (`VistaInXp`, `veltevia.common`, `CustomForms`). The code those usings supported is provided by the new partial file. I still need to check whether anything else in the module relies on the dropped namespaces.

Tests should cover the following. Raising OnNewScheduledTransaction with a subscriber attached should deliver the same event args, and with no subscriber it should not throw. OnMainShellClosing should leave the grid with no pending row edit. The flag value list should hold an item for every TransactionFlag with the expected image. The cleared list should give Cleared an image and leave Uncleared without one. A compile of the whole module is the first check, since that is the actual failure.